Order conversion in the controllers crashes when an order has no `dataPedido`. It throws on the missing date instead of producing a result. Generating the next partner code also fails when the `parceiro` table is empty. Both cases should complete without exceptions, so syncing orders and registering the first partner work reliably.

The order-mapping code builds `dataPedido` and `horaPedido` from `item.dataPedido.Value`. Reading `.Value` on a null `DateTime?` throws `InvalidOperationException`, so one order without a date aborts the whole conversion. I'll switch those reads to `GetValueOrDefault()`. A missing date then becomes `DateTime.MinValue`, and the time becomes midnight. That matches how the neighbouring fields already use `GetValueOrDefault(0)` or `GetValueOrDefault(false)`. The same `.Value` pattern appears in another controller for `pedido` and `comanda`, so it has to get the identical treatment. Otherwise the crash just moves there.

For the code generator's else branch, `modelo.parceiro.Select(c => c.id).Max()` throws on an empty sequence, because `Max` over a non-nullable int has no value to return. Projecting to `int?` makes `Max` return null instead, and `GetValueOrDefault()` turns that into 0, so the first code is 1. Tests should cover three things: an order with a null date maps to `MinValue` without throwing, an empty `parceiro` set yields 1, and a populated set still yields the maximum plus one.